The code that creates and loads report schedule groups uses variable names that do not say what they hold, and that makes it hard to follow. In the data collector, the link-table query object is called htSchedGroups and the schedules query is schedSched. In the insert stored procedure wrapper, the output schedule group is called newSchedule and the new schedule group's id is iScheduleId. Two comments there also talk about schedules where they mean the schedule group. I want names and comments that match what each thing is, with no change in behaviour.

In the data collector, loading a report schedule group opens a Link_ReportScheduleGroup_ScheduleGroup query filtered by report_schedule_group_id. It reads schedgrp_id from the first link row, loads that ScheduleGroups row, then queries Schedules by schedgrp_id and copies each row into a new Schedule in m_ScheduleGroup.Schedules. The logic is fine, but the names get in the way. htSchedGroups reads like a hashtable of schedule groups, when it is actually a query over the link table. schedSched is just unclear. Anyone reading the nested using blocks has to stop and work out which object is the link, which is the group and which holds the schedules.

The stored procedure wrapper that inserts a report schedule group has the same kind of problem. Its out parameter newSchedule returns a ScheduleGroupObject. The local iScheduleId holds the id that sx_Insert_ScheduleGroup returns and that sx_Delete_ScheduleGroup later uses to clean up. The comment "Insert Schedule Group for each schedule for this group" describes a loop that doesn't exist, since only one group is inserted when oScheduleGroup is non-null. The link comment also says "to Schedule" when the link goes to ScheduleGroup. Because a later step really does insert individual schedules, calling the group id a schedule id is a good way to pass the wrong id to the wrong call.

I'm going with a plain rename and not a restructure. The code invites other changes, such as pulling the schedule-copy loop into a helper or iterating every link row instead of only the first. Those would change behaviour, though, and this task is about readability only. So the link query becomes oLinkSchedGroups and the schedules query becomes oSchedules. That matches the o-prefix the file already uses for oReportScheduleGroups and oSchedGroups. In the wrapper, the names become newScheduleGroup and iScheduleGroupId, and the doc comment and inline comments are updated to match.

Since the goal is no change in behaviour, everything else stays exactly as it is: the criteria strings, the RecordCount checks, the order of MoveNext calls, and the cleanup order on failure. The existing notes stay accurate and I'm leaving them alone. Those notes cover three things: only the first link row is used, the Schedules array is left untouched when no schedule rows exist, and the array is sized from RecordCount. Whether any of those should change is a separate question and outside this rename. I have to rename every use in each scope and miss none. In the wrapper, newSchedule appears both in the assignments and in the early null initialisation.

Renaming an out parameter is only source-breaking for callers that pass it by name. Positional callers are unaffected. I still need to check each caller of the Execute method to see if any uses a named argument. Any XML doc or other comment that mentions newSchedule also needs updating, which here is the summary and the Guid comment. The renamed locals in the data collector stay inside their methods, so nothing outside is affected.

For testing, the point is to show nothing changed. After the rename, loading a report schedule group that has one linked schedule group and several schedules should fill m_ScheduleGroup.Schedules with the same values in the same order. Inserting through the wrapper with a schedule group should still return an object whose Id matches the inserted schedule group row and whose UID matches the generated Guid. The failure paths should still delete the same rows as before. A build that compiles cleanly is the main check for missed references.